Looking up the previous evaluation for a document number currently returns the latest evaluation from any tenant. When two tenants check the same document, one tenant's report and "previous evaluation" link can point at another tenant's evaluation. Each tenant should only see its own evaluations.

Right now, `Evaluation.GetLastAsync` resolves an `IRepository<Evaluation, long>` through `IocManager`. It filters `GetAll()` only by `DocumentNumber`, then takes the highest `Id`. Nothing narrows the query by tenant, so whichever tenant evaluated the document most recently wins. That leaks into both the evaluation report and `previousEvaluationId`. I'll take the tenant from the current unit of work, via `IUnitOfWorkManager.Current.GetTenantId()`, and add `e.TenantId == tenantId` to the query. Since this is a static helper, resolving the manager from `IocManager` matches how the repository is already obtained. This does assume a unit of work is active whenever the method is called, and that the caller's tenant is set on it. The callers probably need a look to confirm that.

A test should use two tenants, each with its own API key, against the same document number. The other tenant's report should come back OK with a null evaluation. Its first evaluate call should have no previous id, and its second should chain to its own first. Afterwards, the original tenant's next evaluate should still link to its own earlier evaluation, across both v1 and v2 endpoints.